The wand definition files call shared setup helpers through classes named only by a letter and a number, such as W15, W19, W05Setup, W16Setup and W13Kit. Nobody reading the Deku Wand's PickBase or Setup can tell from the name what W15 is or where it belongs, and the doc comment about matching keys points at that same opaque name. Give these helper classes readable names, update every call site and the comments that mention them, and keep each wand's behaviour exactly as it is: same base preference, same spells, same order, same secret flags.

In DekuWandDef, PickBase asks W15.Base for the first available prop among PropWandOfBasics, PropWandOfTelekinesis and PropWandOfElements. Setup then calls W15.Add five times to build Detroit Smash, Delaware Smash, Full Cowl, Black Whip and 100% Smash, and puts the results into voice.spells in that order. The summary comment on the key constants also names W15.Add as one of the three places where each key has to match, next to Phrases and SpellAbout.

Nothing here is broken. The problem is that W15 says nothing about itself. The sibling wands have the same issue: Denji uses W19, Urahara uses W05Setup, Uraraka uses W16Setup and Sanji uses W13Kit. Someone maintaining any of these has to jump to the helper to learn what it is, and the key-matching comment sends them to a name that carries no meaning. I am giving each helper a descriptive name. For the Deku file that name is LawKit. It is not obvious why a Deku wand uses a helper called LawKit instead of something Deku-specific, so I should check that this is the intended helper before relying on the name.

I could also rename the methods so every kit exposes the same verbs. Deku's kit uses Base while Denji's uses PickBase, and their Add overloads take arguments in different orders: Deku passes a candidate array before the display name, while Denji passes the candidate names at the end. Making these uniform would be a real API change that touches argument order and overload resolution, so it belongs in separate work. Here I rename the class and nothing else. Every argument list stays exactly as it is, including the shared detroitSrc for Detroit and Delaware, the null for Cowl and Whip, the c.Data("SPELL_FIR_MINE", "SPELL_TEL_TELE_BLAST") fallback for 100% Smash, and Cfg.DekuHundredSecret.Value as the only secret flag read from config.

The comment has to change along with the code. If the doc comment on KeyDetroit and the other keys keeps saying W15.Add, it will point at a class that no longer exists, which is worse than the original opaque name. The inline comments in Setup describe argument positions ("ninth argument", "last argument") and the ordering quirk where 100% Smash's fallback tries MINE before TELE_BLAST. The rename leaves both true, so those comments stay as they are.

The declaration of W15 itself has to be renamed in the same step, or the project will not build. I also need to search the whole project for any other reference to W15 beyond this file, such as another wand sharing the kit or a reflection lookup by type name, and that still needs a look. The same applies to W19, W05Setup, W16Setup, W13Kit and anything else following the numbered pattern. A leftover reference to an old name is a compile error, which is easy to catch. A type-name string used by reflection or logging would fail quietly, so I should grep for the old names as strings too.

The main check is that the project builds with no remaining uses of W15. Beyond that, a test should confirm that behaviour stays fixed. It should check that the Deku Wand's base prop choice follows the same Basics, Telekinesis, Elements preference. It should confirm that Setup still returns with exactly five spells in voice.spells, in the order Detroit, Delaware, Cowl, Whip, Hundred, and that their keys are still the KeyDetroit through KeyHundred constants. Only 100% Smash should carry a secret flag taken from config. Running the same comparison for the other renamed wands would show that the whole rename changed names and nothing else.